The geometry helpers in the shared UI namespace are hard to read. In ToTopologyPolygon the coordinate array is called geo, and in MapToPolygon the outer loop variable is called coord even though each item is a whole ring. The doc comment on MapToPolygon also says "pointless input", which reads like a judgement of the caller rather than "no points". I want these names and that comment to say what the values are, so the conversion code is easier to follow. Behaviour must stay exactly the same.

ToTopologyPolygon builds an array of NetTopologySuite coordinates one longer than the input list. It copies each Latitude/Longitude pair in order, closes the ring with the first point again, and wraps the result in a LinearRing and Polygon. The array is named geo, which suggests a geometry when it is really a plain coordinate buffer. In MapToPolygon the loop over double[][][] calls each element coord, but each element is a ring of positions, and the inner p is the position itself. The summary comment's phrase "pointless input" is ambiguous.

I'll rename geo to topologyCoordinates and coord to ring, and reword the comment to say that input which is null, empty or holds no points returns null. I'm keeping the latitude-as-X ordering and the closing point untouched. ToCell probably relies on that swap when it maps X and Y back, so it needs to stay exactly as it is. I'm also not touching the p[0] longitude, p[1] latitude order in MapToPolygon. Renaming rather than restructuring keeps the risk near zero. A LINQ rewrite or a shared closing helper would be tidier but would blur whether behaviour changed.

The sibling helpers get the same treatment: tempPoly becomes pieces, multyPoly becomes multiPolygon, resp becomes coordinates, and row.Count() becomes row.Length. That last change lets one file drop its System.Linq using. The other file's unused Geometry alias also goes. I still need to check whether this file's own usings are affected. Existing tests should pass unchanged. A useful pin is that ToTopologyPolygon produces a closed ring whose X values are the input latitudes, and that MapToPolygon still returns null for empty input.